Formatting a tilted photo does not fully level the eyes. The rotation comes out too small, so the eyes stay visibly slanted, and the steeper the head tilt, the worse it gets. After formatting, both eyes should sit on the configured top row whichever way the head leans, so framed faces line up consistently.

The angle calculation sets x, and also dbe, to the eye distance from GetDistance2D. That is the hypotenuse between the eyes, not their horizontal offset. It then takes Math.Atan(y / x), where y is the vertical offset. Atan of opposite over hypotenuse understates the tilt. For eyes 160 px apart with an 80 px vertical drop, the real tilt is 30 degrees, but Atan gives about 26.6. The sign handling for LeftY < RightY is fine; only the magnitude is wrong. One option is to make x the horizontal difference and keep Atan. But x also feeds dbe, which drives the scaling to the configured DBE, so that would break scaling. Switching to Math.Asin fits the hypotenuse we already have. Because the distance is rounded to whole pixels, I should probably confirm the ratio cannot go past 1. Equal eye points still give NaN, as the existing comment says.

The test should use both tilt directions, right eye below and above the left at about 30 degrees. It should measure where the dark eye pixels land near set.Margin and set.Margin + set.DBE in the output, and require both within a pixel of set.Top.